When the LTE common result queue has not been started, reading an eNodeB's RRC state asks the instrument for its RRC state update result through the generic instrument result enumeration. It should use the air-access result identifier that the instrument's result lookup now expects, so the RRC state read keeps working and stays consistent with how other eAA results are requested.

In the branch where pInstrument.IsLTECommonQueueStarted is false, the code fetches the RRC state directly. It calls pInstrument.GetResults with DevelopmentLibraryServices.Instruments.ResultEnum.Result_RRCStateUpdate and index 0, then checks m_Passed and traces the eAA.LTE.eNodeB RRCState access. The result identifiers used by GetResults are probably moving from the generic Instruments.ResultEnum to eAirAccessInterfaces.eAAResultEnum. If so, this call site either no longer compiles or picks the wrong overload, so RRC state reads on that path would break.

The fix is to pass eAirAccessInterfaces.eAAResultEnum.eAAResult_RRCStateUpdate and leave the arguments and the m_Passed handling as they are. I also need to check every other GetResults caller across the eNodeB services for leftover ResultEnum values, and confirm the new enum member maps to the same underlying result. A test should stop the common queue, read RRCState, and check that the direct fetch returns the emulator's state and sets m_Passed.